The heartbeat loop in UpOnlineListener keeps its sleep period in a field called `_time`, and the TryParse result goes into a variable called `flag`. Neither name says what it holds, so the code is harder to read than it should be. Rename them to say what they mean: the field is the interval between heartbeats read from UpOnlineTime, and the flag records whether that value parsed. Behaviour must stay exactly the same.

Today the constructor parses the UpOnlineTime app setting into `_time`. If TryParse fails it falls back to 10000, because a failed parse leaves the field at 0 and the loop would spin. The loop logs the value and then calls Thread.Sleep with it after each heartbeat. The name `_time` reads like a timestamp rather than a period in milliseconds, and `flag` hides that it is the parse result. I'll rename them to `_interval` and `parsed`. The field initializer, the fallback, the log call and the sleep stay the same.

This is a pure rename inside one class, so the places to update are the field declaration, the constructor and its comment, the DebugFormat argument and Thread.Sleep. The field is private, so nothing outside the class should refer to it, though a quick search for `_time` in the file is worth doing. I'm deliberately not touching behaviour such as rejecting zero or negative configured values. A test, if any, should check that a missing or non-numeric UpOnlineTime still gives a 10000 ms wait, and that a valid value is used as given.